The contact quick-search view model is hard to follow. Its parameter reading, search-enablement check and result handling use throwaway names like num, num2, flag, value2 and xElement2. They also copy parameters into redundant local aliases and spell out nullable comparisons by hand. Anyone changing how zero, one or many hits are handled has to decode the locals first. Please make this code read like hand-written C#, with descriptive names and no needless temporaries. Behaviour must not change: same messages, same model updates, same found and not-found events, same minimum search length. Tidy the sibling contact view models the same way.

InitializeParameters copies the incoming ParameterMap into a fresh local five times (parameterMap through parameterMap5). Each copy gets a separately declared object value, valueN, before TryGetValue is called. LoadModelCore does the same with base.Parameters. The enablement check splits SearchedText?.Length into a nullable num and a constant num2 = 2. It then tests GetValueOrDefault() >= num2 && HasValue. The search-result handler counts Contact descendants into num and keeps a bool flag. The single-hit path is written twice, once outside filtering mode and once inside it, with xElement/num2/num3/value and xElement2/num4/num5/value2. None of that is wrong, but the names say nothing about what they hold.

The fix is renaming and inlining, not restructuring. Each TryGetValue call can run directly on parameters with an inline out object variable named after the key: allowedObjectTypes, allowedRoles, allowRemoveContact, isInFilteringMode, numIDExcludedList. The casts and the Array.Empty fallbacks stay as they are. Every inline variable needs a distinct name because they all share the method scope. In LoadModelCore I read base.Parameters directly inside the QuickSearchModel initializer, with a searchedText out variable. num becomes count, flag becomes found, and result2 from ShowView<PartnerInfo> becomes partnerInfo. In both single-hit branches the locals become contact, idObjectType, idContact and contactName. Those branches are sibling blocks of the IsInFilteringMode if/else, so reusing the names is legal.

I also considered pulling the duplicated single-hit parsing into a helper, since the code plainly invites it. I'm not doing that here. The goal is readable code with provably identical behaviour, and a pure rename is easy to review line by line. Extracting a method would move the await RaiseResultFound() call and the attribute parsing. That deserves its own review.

The enablement check needs care. Replacing it with SearchedText?.Length >= 2 relies on C#'s lifted comparison: when the left side is null the result is false. That matches the old GetValueOrDefault-and-HasValue test, so a null SearchedText still disables the command, and the threshold stays at 2. Some behaviour is kept on purpose and not redesigned here. The casts to int[], string[], string and bool still throw if a caller passes the wrong type. Missing IDObjectType, IDContact or ContactName attributes still throw when parsed. An empty reply still becomes an empty Contacts root. IDContactList is still reset before every search. found is still recomputed from base.Model.IDContact != int.MinValue, plus IDContactList?.Length > 0 in filtering mode, rather than from the hit count.

The neighbouring contact view models get the same cleanup. The parameter-alias pattern for IDContactList and ContactIDs collapses, temporaries like model and code fold into their single use, and partnerVehicleEdit2 merges into partnerVehicleEdit. The (VehicleKindDial)(object) and (ObjectType)(object) double casts on GetDial become direct casts. The ((ContactVehicleInfo)CurrentPartnerVehicleInfo) and ((VELVITO.Library.Core.Contact)newValue) upcasts go away too. Dropping those probably depends on the member access still resolving to the same IDContact. I still need to check that CurrentPartnerVehicleInfo and PartnerVehicleEdit don't hide or redeclare IDContact.

Tests should pin the observable behaviour, not the names. Outside filtering mode I want to cover zero hits (Clear plus the ContactNotFound warning, then RaiseResultNotFound), one hit (model filled from the attributes, RaiseResultFound), and many hits with the picker both returning a PartnerInfo and returning null. The null case should keep the prior selection and report not found when there was none. In filtering mode I want to cover one hit and the multi-hit path through RaiseResultsFound. The enablement check needs null, one-character and two-character SearchedText. Missing parameters should still yield empty arrays, false and an empty SearchedText.